The error-navigation code in pubvar uses a local flag called `assd`, and the screenshot naming in FinalScoreCode uses a local called `zyz`. Neither name tells a reader what it holds. Both should get descriptive names so the code is easier to follow. Behaviour must not change.

In pubvar, when `toggleErrOnly` is true, the code scans `mypick.rightwrong` in the direction given by `upORdown` for the next false entry. The flag is set to true when such an entry is found. If it stays false after the loop, `xitem` simply steps by one, with `xitem++` in the `upORdown == -1` branch and `xitem--` in the other. The name `assd` hides that role. I'm renaming it to `found`, which matches how the comment and the `break` already use it. This is a pure rename: the loop bounds, the `i + xitembase` indexing and the fallback steps stay untouched.

The same cleanup applies in FinalScoreCode. There, `zyz` is the title with newlines replaced by spaces, so I'm calling it `title` in both screenshot blocks. The locals are scoped to their blocks, so no other references need changing. There is no new logic to test. A build plus a quick check that error-only stepping and screenshot file names behave as before should be enough.